Re-running GSTIN validation on the TDS, TDSA, TCS and TCSA credit lists in the GSTR control gives wrong results. A row that was marked invalid once, with the "V" upload flag, stays invalid on every later run. It keeps getting the error text appended and still fails the overall check, even after its taxpayer lookup starts to succeed. Validation should judge each row only by its lookup in the current run. A row that now passes should show no error and should not block the list. A row that fails should show that run's failure text.

Each of the four loops over `DataSource` (TDS, TDSA, TCS, TCSA) first blanks `item.ErrorMessage`. It then sets `TPSearch.SearchGSTIN` to the row's `Ctin` and awaits `SearchTaxPayer()` into `tp`. Further down, `ErrorDescription` is taken from `tp.TxnOutcome`. The step that decides whether a row is bad tests `item.ctlUploadFlag == "V"`, not the lookup outcome. Nothing in these loops clears that flag. So once a row carries "V", every later run treats it as invalid. It appends `ErrorDescription` to the row's message and sets `blnValid` to false, whatever `tp` says this time. The comment in the TDS loop already admits this.

The cause is that the decision rests on state left over from an earlier run rather than on the result just fetched. I will fix it in two places in each loop. First, the invalid test becomes `!tp.IsSuccess`, so only a lookup that failed in this run marks the row and adds its text. Second, at the top of the loop, next to the existing `ErrorMessage` reset, I clear `ctlUploadFlag`, but only when it currently equals "V". A row that now validates then carries neither the old message nor the old flag. I only reset "V" so that any other value the flag may hold for upload purposes is left alone. I also reword the TDS comments to describe the new behaviour.

I could clear the flag and keep testing it. That would only work if the code between the lookup and the test reliably sets "V" on failure. That part is not something I want the outcome to depend on. Testing `tp.IsSuccess` ties `blnValid` directly to this run's lookup. It also means a row that fails gets the current `ErrorDescription` rather than being judged by a flag that may be stale.

Some things still need a look. If other code relies on "V" to mark bad rows, for example to highlight them or skip them on upload, I need to check that a failed lookup still sets "V" somewhere. Otherwise failed rows would lose that mark after my reset. I should also confirm that `ErrorDescription` is assigned on every failure path. If it is not, a failing row could pick up text left from an earlier row. The same edits must be made in all four loops, because they repeat the same pattern.

A test should run validation twice on the same data. The first time a row's lookup fails; the second time it succeeds. After the second run that row should have an empty `ErrorMessage` and no "V" flag, and `blnValid` should be true if no other row fails. A row whose lookup fails should get that run's `TxnOutcome` text appended once, not repeated across runs. A row carrying a flag value other than "V" should keep it. The test should cover at least one of TDSA, TCS and TCSA as well as TDS.